In the multi-sensor composer, the protected OnGraph… raisers (amplitude, concentration, frequency, PWM1, PWM2, temperature 1 and 2) read their handlers from fields with single-letter names that say nothing about which graph they serve. The raisers should read from the matching, descriptively named graph events, so the code is readable and subscribers to each named event get notified.

Right now each raiser, such as OnGraphAmplitude or OnGraphTemperature2, copies a delegate from a field called a, b, c, d, f, g or h into a local GraphEventHandler, then calls it with this and the GraphEventArgs if it is not null. The names are unclear. The only thing that pairs a field with a raiser is the order, and e is skipped, which makes the mapping easy to get wrong. I want each raiser to read from an event named after its graph: GraphAmplitude, GraphConcentration, GraphFrequency, GraphPWM1, GraphPWM2, GraphTemperature1 and GraphTemperature2. The copy-to-local-then-null-check pattern stays as it is, so a subscriber that unsubscribes between the check and the call still can't cause a null invocation.

The event declarations are elsewhere in the class, probably in the region above these raisers. They still need a look to confirm they are renamed or declared with these exact names and the GraphEventHandler type. Every place that subscribes with += or unsubscribes through the old single-letter names, inside this class and in other files, has to move to the new names too, or the build breaks. A test should subscribe to each named event, fire the matching OnGraph… method, and check that only that handler runs and gets the same GraphEventArgs. It should also check that firing with no subscribers does nothing.